The energy configuration settings screen has no test covering a full save followed by a reload. A user can change phase sequence, demand interval duration, calculation convention and grid nominal frequency, then save. We have no check that these values reach the breaker in the form the screen sends and come back correctly when the settings are read again. A mismatch in any of the string conversions would silently revert or corrupt a setting. I want a test showing that these edits survive a save and reread, and that unrelated values such as nominal voltage stay as they were.

The job tests in this class already check configuration round-trips. The one just above asserts phase sequence, calculation convention, demand duration, demand mode and power factor sign together as a tuple. None of them reproduce what SettingsConfigurationEnergyViewModel.SaveDeviceSettings does. That method sends two separate batches. The measurement batch carries phase sequence, OnDemand mode, OnDemand duration and calculation convention, with enum values turned into strings by the Common converters. The network batch carries grid nominal frequency. The real risk sits in those converters and in the order of sending and reading. I can't load the WPF controls in the test host because they hold brushes, so I'll build the same payloads the controls' Save builds and push them through _service.SendDataToBreaker directly.

The test seeds grid nominal voltage at 400 and frequency at 50 with Given, then calls ReadAllDataForSettingsConfiguration so Product is populated. It sends the measurement batch through PhaseSequenceConverter, DemandIntervalModeConverter and CalculationConventionConverter. The demand mode is resent at its current Product value, as the control would do when only the duration changes. Duration is passed as 30m. Next it sends the network batch, with Frec_60 converted by NetworkNominalFrequencyConverter. Finally it rereads through both ReadAllDataForSettingsConfiguration and ReadAllDataForSettingsConfigurationNetwork, the way Init does. To make the converters available I need a using for Braroren.Selneren.Common.DTOs.Converters.

The assertion is a single tuple equality, matching the style of the neighbouring test. It covers the four edited values plus NetworkNominalVoltage, which should still read Voltage400. That last check matters because sending the frequency batch alone must not disturb the nominal voltage stored next to it. The changed frequency needs its own check too. If the network reread were skipped or the converter's string mapping were wrong, it would still show the seeded 50. I'll add a doc comment explaining that the controls can't be loaded, so nobody tries to instantiate them later.